The soft-key code in the game screen is very hard to follow. The left, center and right commands depend on a focus level, on which panel is open (upgrade, stall, combine, trade), and on the state of a trade. All of that state sits in fields with meaningless names, some differing only by letter case, such as `bg`/`bG` and `bk`/`bK`. I want the fields this code relies on to carry names that say what they hold, everywhere they are used, with no change in behaviour. Then the key logic can be read and maintained without reverse-engineering each flag.

The soft-key method goes through a long chain of screen states: a network request pending, a first fetch, the upgrade panel, the stall form, the combine list and the trade window. In each one it picks `left`, `center` and sometimes `right` from the tab, the selected index and a focus level. That focus level is read in nearly every branch, but it is stored in `cG_Renamed_Field`. The upgrade target is `aH_Renamed_Field`, its materials are `az_Renamed_Field`, and the stall form flag is `aM_Renamed_Field`. The combine slots are `ay_Renamed_Field`, the trade window flag is `aR_Renamed_Field`, and the two trade item arrays are `aB_Renamed_Field` and `aC_Renamed_Field`. The trade stages are `bg_Renamed_Field` and `bh_Renamed_Field`, and the confirm time is `bk_Renamed_Field`. The comments already explain what these fields mean, which shows the names themselves are the problem.

The worst spots are the case-only pairs. `bg` holds the player's own trade stage, while `bG` is a countdown start that the network handler resets on map load. `bk` is compared against the current time in seconds to unlock accepting a trade, while `bK` stores the last yen gain. Misreading one of these in the trade accept condition would be an easy, silent mistake.

I'll rename the fields at their declarations in the shared part of the screen class and update every use. Adding wrapper properties or more comments would leave two names for one value, and the comments are already doing that job without helping. The new names follow what the code does with each field. `FocusDepth` is the 0/1/2 level that `HandleInput` also describes. `UpgradeItem` and `UpgradeMaterials` are the target and the non-null entries that Execute needs. `IsStallFormOpen` and `StallListings` cover the stall form and its listings. `CombineItems` are the slots whose filled count has to reach 2. `IsTradeWindowOpen`, `OwnTradeItems` and `PartnerTradeItems` cover the trade window. `OwnTradeStage`, `PartnerTradeStage` and `TradeConfirmTime` cover the trade state. The other `bg`/`bG`/`bk`/`bK` fields get matching names in the same pass, so no case twins are left. I'll keep each field's type and static or instance nature: `FocusDepth` stays static, and the stage fields stay `long`. Fields I can't yet name with confidence, such as `aA_Renamed_Field`, `aI_Renamed_Field`, `cW_Renamed_Field` and `cX_Renamed_Field`, stay as they are for now rather than getting a guessed name.

The edge cases are about renaming without collisions or changed meaning. Each new name has to be unique across all partial files of the class and must not shadow a local or parameter. One example is the local `item` next to `OwnTradeItems[select]`. The range check on `StallListings`, the early break once a material is found, and the tick-to-seconds arithmetic in the trade unlock test must come through character for character, apart from the identifiers.

Other code also has to change. The input handler reads the same focus level, trade flag, stall flag and combine slots. The network message handler writes the countdown fields, the yen gain and the ticket count, and checks the trade flag. There are probably further readers in drawing and other screen pieces that still need a look. The compiler will list any missed reference, so a clean build is the main check for completeness.

Tests should fix the soft-key results before and after the rename, for example with focus 1 in the trade window. With an item selected and own stage 0, `left` is `ffG`. With own stage 1, partner stage above 0 and the confirm time passed, `left` is `fy`. With the confirm time not yet passed, `left` stays null. With focus 2 in the stall form, `right` becomes the input field's clear command. In the upgrade panel with a target and no materials, no left key is offered.